Sanad read requests ignore every requested status after the first. An empty status collection throws and only gets logged, so no response goes out. Reads should honor all requested statuses and stop when the requesting connection is cancelled, as other read handlers do.

Today the Sanad read handler calls Sanad.GetAllAsync with e.Status.First(). A client asking for several read statuses silently gets only the first, and an empty Status collection makes First() throw, which lands in the log instead of producing a reply. The call also passes no cancellation token, so a read for a connection that has already gone keeps running. Meanwhile the Pardakht and Reception handlers are moving to a list-of-ReadStatus signature and already pass e.Connection.cancellationToken. Sanad should take the same shape, passing the whole e.Status collection. I would rather do that than filter or default the status in the handler, because the data layer already receives the filter.

This depends on Sanad.GetAllAsync accepting a collection and a token. I still need to check that signature and how it treats an empty collection, whether it returns nothing or everything. A test should confirm that multiple statuses are all applied, that an empty collection no longer throws, and that cancellation stops the query.